Two private helpers in the Gaussian-splat texture exporter have opaque two-letter names. One is FN, which finds the nearest codebook entry for a value and is used when quantizing sh0 colors and log-scales. The other is SB, which spreads bits for the Morton encoding. Anyone reading the quantization or Z-order code has to open these helpers to learn what they do, and a comment even refers to "FN" by name. Please give them descriptive names so the call sites read clearly. Behaviour and output must stay exactly the same.

FN takes a value and a float array of centroids and returns the byte index of the closest one. It scans every entry and keeps the smallest absolute difference. It is called per channel inside the Parallel.For loops. Those loops write sh0.webp, where x, y and z are quantized against the codebook and alpha is stored linearly. They also write scales.webp, where the log of each scale component, clamped to at least 1e-6, is quantized. SB keeps the low 10 bits of its input and spreads them so each bit sits every third position. EncodeMorton3 ORs the three spread values with shifts of 0, 1 and 2. Neither name says any of this. The French comment above SB already calls it "Part 1 By 2", the standard term for this bit-spreading trick.

So I am renaming FN to FindNearest and SB to Part1By2. I choose Part1By2 over something like SpreadBits because it matches the existing comment and the usual name in Morton-code literature. That way the comment and the identifier agree. FindNearest says what the function returns without implying anything about its search strategy.

Both methods are private, so every call site should be in this class. I need to update the sh0 color loop, the three scale channels, and the three calls in EncodeMorton3. The comment in the codebook builder also needs updating. It says the sort keeps cent ascending, which "FN" relies on, and it should name the new method. I should also search the rest of the project for any remaining textual references to FN or SB, such as reflection or string lookups. That is unlikely for private helpers, but worth a quick grep. The bodies stay untouched: same loop, same tie handling, same 0x3FF mask and shifts.

Since nothing about behaviour changes, a test should pin down that output is bit-identical. Quantizing a fixed set of values against a known sorted codebook should give the same indices, including values exactly between two centroids. EncodeMorton3 on a few known triples should give the same codes, for example (1,0,0)→1, (0,1,0)→2, (0,0,1)→4. Inputs above 1023 should show the 10-bit mask still applies. A regression comparison of the written sh0.webp and scales.webp against a prior export would also confirm nothing drifted.